The "synchronize and show" link in the Orders designer module registers its exchange-finished callback using the module's own transfer-event type. The Orders module now reports transfer completion with the shared data-exchange event type, so this link's callback no longer matches what is raised. The user should be returned to this week's orders once synchronization finishes.

When the link is clicked, linkLabel1_LinkClicked builds an EventHandler typed on Quaretix.InShop.Designer.Modules.Orders.TransferEventArgs. It passes that handler through InterModuleMethodInvoker to the Orders module's "SynchronizeAndShow". The call goes by name, so nothing checks the delegate type at compile time. The event args type it carries is probably moving to the Quaretix.InShop.DataExchange namespace, or is now raised from there. In that case the handler either fails to compile against the old type or no longer matches the signature that SynchronizeAndShow expects at runtime. Then linkLabel1_ExchangeFinished never runs, and the content panel is not switched to the this-week date filter.

My fix is to retype both the delegate and the handler's parameter to Quaretix.InShop.DataExchange.TransferEventArgs. I am not adding an adapter or conversion, because the handler never reads the args. I still need to check every other caller that passes an exchange-finished delegate to "SynchronizeAndShow" and make the same switch there. A test should click the link, let synchronization finish, and confirm that ShowFirstTreeItem is invoked with the "starttempfilters:date;settempdatefilter:thisweek" argument.